Doc header snippets break on ordinary XML. A file that starts with an XML declaration or a comment is read wrongly, because the header is taken from the first node instead of the root element. A comment inside the change log trips up log parsing. Adding a log entry fails when the header has no changelog element yet. Such files should load, and entries should be added cleanly.

Loading a DocHeader from a file sets xmlNode to docXml.FirstChild. With a leading `<?xml ...?>` declaration or a comment, that node is not docHeader, and parsing fails. DocumentElement is the right node: it is always the root element and skips the prolog. The languages config loader has the same FirstChild habit and needs the same fix. The change-log loop passes every child node to the DocHeaderChangeLogEntry constructor. A comment or whitespace node inside changelog would be treated as an entry, so I skip anything that is not an element. In setLogEntry's new-entry branch, the absolute XPath /docHeader/changelog returns null when the element is missing. I fall back to appending a fresh changelog element under xmlNode rather than requiring callers to prepare the file.

A new entry created with a null author then has no author attribute. The Author setter writes through Attributes["author"].Value, which throws when the attribute is absent. Casting to XmlElement and calling SetAttribute covers both cases. The test should load a declared header with no changelog and add an entry with no author. It should then set the author on a second call, save, reload and check the author. It should also check that a changelog holding a comment yields exactly one entry, and that a declared languages file loads its default language.